In AlterarFaseProcJudicial, the back button takes the user to FaseProcJudicial without an lk query value. FaseProcJudicial reads that value without a guard, so the return trip fails. The back button should bring the user to the phase list without an error.

Right now ImageButton2_Click builds the return URL from the encrypted iduser and idprocesso (both from the hidden labels) and redirects to FaseProcJudicial.aspx. There is no lk parameter in that URL. FaseProcJudicial reads lk unguarded and uses it to decide where its own back button goes. Without it, the page fails on load. Other pages in the project pass lk this way, for example Publicacoes.aspx?lk=2 and lk=5 or lk=6 into SolicitarPrazo. So supplying the value here fits the existing pattern better than reworking FaseProcJudicial's handling.

The value I'll send is lk=1, which should send FaseProcJudicial's back button to ProcJudicial. I still need to confirm in FaseProcJudicial that 1 maps to that destination. I'll add a short comment so the extra parameter doesn't look accidental. Any other page that redirects into FaseProcJudicial without lk probably has the same failure and is worth checking. A test should open AlterarFaseProcJudicial, press back, and check two things: FaseProcJudicial loads for the same process, and its own back button then reaches ProcJudicial.